The customer import setup still depends on the old ExchangeClientControl enum names: Complete/Differential import modes and the INSHOP3_TOLOCAL_CUST exchange method. Those names no longer match the enums the rest of the data exchange code is moving to, so this setup needs to use the same names. The import behaviour must not change, and the project must still build consistently.

Right now the customer import parameters set ForcedImportType from _Settings.ImportMode. Mode 1 gives EnumImportMode.Complete. Mode 2, and any other value, gives Differential. When the import mode isn't used at all, the fallback is Complete. ExchangeMethod is set to INSHOP3_TOLOCAL_CUST. All of these names come through the using for Quaretix.InShop.ExchangeClientControl. The other executors are being switched to the unified names: ALL and CHANGES for import modes, UNDEFINED for none, and ONLYIMPORT for import-only methods. So I'm dropping that using and mapping Complete to ALL and Differential to CHANGES.

For the method, the catalogue import now uses ONLYIMPORT, and the customer path should follow. I need to check that the exchanger doesn't rely on a customer-specific method to handle customers differently. If it does, that difference would have to come from somewhere else, probably the settings or the CSV schema loaded from Import_Customers_Inshop3_Cfg. The switch structure stays as it is: mode 1 maps to ALL, and mode 2 and the default map to CHANGES. A test should pin down that mapping, including the fallback to ALL. It should also confirm that WithFiles stays false and that ExchangeMethod is ONLYIMPORT.